The rule for choosing the UpdateDateTime to write is copied into every create and update path for items, prices and vendors. Each copy can drift from the others. I want one shared definition of that stamp so every write marks records for sync the same way.

Today each DAL write (CreateItem, the item update, both price writes, CreateVendor and the vendor update) sets UpdateDateTime inline. When SyncDateTime is later than UpdateDateTime, with a null UpdateDateTime treated as DateTime.MinValue, the write keeps SyncDateTime. Otherwise it stamps DateTime.Now. That way an edit shows up in the unsync queries and a sync mark does not. The logic is the same in all six places. A fix to the comparison, for example to how a null or equal value is handled, would have to be made six times.

I'll add a static helper next to the other DataAccess utilities. It takes an ISynchronizable, which means importing the Interfaces namespace. Item, price and vendor probably all implement that interface, so this still needs a check. Each call site becomes a one-line assignment made before binding, so the caller's object and the stored row still agree. The behaviour must stay exactly as it is, including that equal timestamps fall through to Now. A test should pin down the newer-sync case, the older or equal case, and the null UpdateDateTime case.